The image viewer code still pulls in namespaces from the old framework layers and the V14 viewer, such as AF.Common.Application, Dto, TwipsInch, Viewer and ImageViewer.V14.ExternalViewer. The viewer should build only against what it actually uses, so that the legacy V14 pieces can be detached without dragging leftover dependencies along.

This file opens with using directives for valreza.AF.Common.Application, valreza.AF.Common.Dto, valreza.AF.Common.TwipsInch, valreza.AF.Common.Viewer and valreza.ImageViewer.V14.ExternalViewer, plus an alias that maps Constants to valreza.AF.Common.Constants. Viewer-related types such as ViewerSettings2, the zoom window and the draw-rectangle settings are probably moving into valreza.ImageViewer itself. If so, this file's references resolve through its own namespace or through valreza.ImageViewer.ExternalViewer, and those imports become dead weight that keep the project tied to the old layers. I am dropping those directives rather than adding aliases that point to the new places. The aim is to lose the dependency, not to redirect it.

The risk is ambiguity or a missing type. I still need to check whether anything in this file uses the Constants alias or types that exist only in the V14 ExternalViewer namespace. The other usings stay, including valreza.ImageViewer.ExternalViewer. A clean build of the project is the real test, together with a smoke check that the viewer still opens documents.